The sound-input component's instance counter is wrong. It goes up on every solve while audio is listening, so it climbs without bound instead of reflecting how many components exist. Cleanup logic that depends on the count then misbehaves. The counter should move once per component instance.

Right now `soundin_count++` sits inside the `if (SoundIn.Listening)` block of `SolveInstance`. That means every solve while listening bumps the count. Since this component re-solves continuously to stream volumes and peaks, the number grows endlessly. Whatever decrements it on deletion or document removal can probably never bring it back to zero, so shared audio shutdown would never trigger. I want the increment to happen once per instance. I'll tie it to the point where the instance first learns its document: on the first solve, when `mydoc` is null, I grab `OnPingDocument()`, hook `DocumentRemoved` and `ObjectsDeleted`, and count the instance. Those hooks are what pair with the decrement, so having the increment in the same spot keeps them symmetric.

I need to check that `mydoc` is a field that starts as null, and that the event hooks aren't also set up somewhere else, such as the constructor or `AddedToDocument`. If they are, they'd be registered twice. I also need to confirm that the `ObjectsDeleted` and `OnDocRemoved` handlers decrement exactly once and unhook themselves. A test should run many solves while listening and confirm the count stays at one per component. It should also confirm the count returns to zero after deletion.